The trade window code uses a generic local name, `num`, for two different things. In the buy and sell lists it holds the quantity available for a resource. In `GetPrize` it holds a running price total. Anyone reading the trade logic has to trace each use to see which meaning applies, and that makes the pricing and stock-limit code easy to misread. I want these locals to have names that say what they hold. The trade UI, the prices, the trade calls and the `GetPrize` results must behave exactly as they do now.

There are two loops in the station encounter that list tradeable resources. In the buy loop, `num` is read from `TradeResources[i]`, which is the station's quantity of that resource. It gates the row with `num > 0`, is printed in a label, and is passed as the last argument to `Trade` when the buy button is clicked. In the sell loop, `num` is read from `cargoAmounts[i]` and used the same three ways: as the row guard, as the last `Trade` argument, and as the amount label at the end of the row. `GetPrize` has a third, unrelated `num` that starts at 0 and adds the rounded per-unit price once for each unit in `AmountToSell`.

Nothing here is functionally broken. The problem is that one meaningless name covers both "quantity available" and "accumulated price". Both meanings sit close to each other in code that already has a subtle pricing quirk. The comment above the buy loop's price column notes that the displayed price rounds before multiplying, while `Trade` rounds after. When someone is reasoning about that difference, it helps a lot to see at a glance which value is a quantity and which is money.

I'll rename the quantity local in both loops to `inStock` and the accumulator in `GetPrize` to `prize`. In the sell loop the value is the amount held in cargo, not a station's stock. Still, it plays the same role: it is the quantity the seller has on hand, which `Trade` receives as its last argument. Using one name for that role in both loops keeps them parallel. `prize` matches the existing vocabulary, since the method is `GetPrize` and the column width is `PrizeSize`.

I'm deliberately not taking this chance to restructure anything. Pulling the repeated row layout into a helper, or making the price label use `GetPrize` or `Trade`'s rounding order, would change what players see or how the code is shaped. That belongs in a separate, reviewable change, not a rename. The `UnityRuntimeServices.Invoke` label calls and the casts stay as they are.

I need to check a few things. Each rename must cover every use inside its scope: the assignment, the `> 0` guard, the label, and the `Trade` argument in both loops, plus the initializer, the loop body and the return in `GetPrize`. The two loops are separate scopes, so reusing `inStock` causes no clash. `GetPrize` has parameters named `TradeVal`, `PriceMod`, `MercantileBuyPrice` and `AmountToSell`, which shadow fields of the same names, and `prize` collides with none of them. I should also confirm that no field or property called `inStock` or `prize` exists on the class, because a local with that name would silently shadow it. That still needs a look across the whole partial class. The loop variable `i` and the bounds stay unchanged: 12 in the buy loop and `TradeResources.Length` in the sell loop.

Because the change is behavior-preserving, the tests should confirm that nothing moved. `GetPrize` should still return 0 when `AmountToSell` is zero or negative. For positive amounts it should return the sum of `Mathf.Round(TradeVal * PriceMod * MercantileBuyPrice)` over each unit, so the per-unit rounding happens before summing. For the GUI, rows should still appear only for resources with a positive quantity. `Trade` should still get that same quantity as its final argument for both buying and selling, and the displayed amounts should be unchanged.